The file has stray runs of several consecutive blank lines between members. They look like leftovers from code that was moved out. They make the class harder to read and produce noisy diffs. Spacing should be consistent, with single blank lines between members and nothing else changed.

In this file, several spots have two to four empty lines stacked together. These sit before the HostFontPx property comment, after the catch block ahead of the extra-tab relaunch comment, between the updater PowerShell script string and FindUpdateTabItem, and after the InitExtraTerminalAsync call ahead of the updater-cleanup comment. They are probably gaps left where members were moved into other files. Nothing in the logic depends on them. The fix is to collapse each run so that exactly one blank line separates neighbouring members.

I'm limiting this to whitespace and not touching the surrounding code. I don't want behaviour mixed into a cleanup. The other files changing alongside this one still need a look so I know whether they moved those members. No test is needed, but the project should still build. The script string concatenation before FindUpdateTabItem must stay intact.